LoadFiles reports Ok even when reading the chosen files fails. This happens for old-format files and for a single new-format file. Callers should get the real read status in those cases so they can show or act on the failure. Multi-file loads that run in the background may still return Ok.

Right now LoadFiles only returns early for an unknown extension (3) or a SetUpFileCollection error. For an old-format collection it calls eventRecordSet.ExtractEvents with the shared error object, then falls through. For a single new-format file it calls ExtractEvents into `er` and runs SortEventsByTime, then also falls through. So any status from these synchronous reads is dropped, and the caller sees the same result as a clean load. The doc comment says this outright, which is why the behaviour looks deliberate but unhelpful.

The fix is to return the status straight after each synchronous read. The old-format branch returns error.ErrorStatus. The new-format branch returns er.ErrorStatus, after sorting, since that is the object ExtractEvents hands back. It is probably the same as `error`, but I'd confirm. The background multi-file path stays as it is, and the summary comment must say so. Tests should check that an old-format read failure and a single new-format read failure each give a non-Ok code. A good read should still give Ok.